The download-row model writes each property into its backing table row by bare numeric positions (0 through 10). Nothing ties those numbers to the table's column layout, so reordering or inserting a column would quietly put values in the wrong cells. The setters should refer to columns by name, using the column enumeration the project already has, so the mapping is obvious and stays in step with the table. While there, the size-formatting helper has repetitive temporary-variable code that should be tidied. Displayed text and column contents must stay exactly the same.

Each property setter here (FileName, Status, FileSize, Received, Percentage, Speed, Elapsed, Remaining, Link, Folder, Comment) stores its field and then writes a formatted value into `_row` at a hard-coded index from 0 to 10. The index is the only link between a property and its grid column, and a reader cannot tell that `_row[8]` is the URL column without counting. If the column definitions ever change order, these setters write into the wrong cells without any error.

The project probably already has a `TableColumns` enumeration that describes the column layout, so I will index with `(int)TableColumns.FileName`, `(int)TableColumns.Status`, and so on. That gives one source of truth and needs no change to any other file. I prefer this to adding named integer constants in this class, because that would just add a second list that can drift from the first. I prefer it to indexing the row by column name string because of typo risk and because I want to keep the current integer access. The key point is that each enum member's value must equal the index it replaces: FileName 0, Status 1, FileSize 2, Received 3, Percentage 4, Speed 5, Elapsed 6, Remaining 7, URL 8, Folder 9, Comment 10. I need to check the enum declaration to confirm this before relying on it. Note that `Link` maps to the member named `URL`, not `Link`, so I have to pick that member deliberately.

In `ConvertSize`, every branch copies `bytes` into a local `double d`, sometimes divides it, and then formats it. I can drop the locals. In the KB and MB branches I divide by `1024d` and `1048576d` so the division is still floating point and the fraction is kept; dividing by an integer literal would truncate. In the under-1024 branch I pass the `long` directly. The custom format "0.00  B" applied to an integer still prints two zero decimals, so the text should stay the same, for example "512.00  B". The branch conditions stay as they are, including the redundant `bytes >= 1024` check. Negative values still fall into the first branch, as they do now.

The setters' formatting calls (`ConvertSpeed`, `ConvertTime`, the invariant-culture percentage format, `Enum.GetName` for status) and the getters stay untouched. No callers should notice any difference.

A test should set each property on a row object and check that the value lands in the column the table defines for it, read by column name rather than position. That catches any mismatch between the enum and the table. For `ConvertSize`, it should pin the exact strings at 0, 1023, 1024, 1048575, and 1048576, plus a non-round value such as 1536 to confirm the fractional KB output ("1.50 KB").